The settings screen's sound toggle sets its grey "unselected" colour with needless parentheses scattered around some of the 101 channel values, and the placement varies from line to line. It reads like four different colours when it is one. Tidy these so every toggle state clearly uses the same grey, with no change to how the buttons look or behave.

In SettingScriptNew the sound toggle colours its buttons in two places. One is the block that sets the initial state. The other is the handler that flips the PlayerPrefs "Sound" value between 1 and 0 and enables or disables the sounds object. The comment above them says the selected option is white and the other is grey at 101, with the same pair used on every toggle. The grey is written as Color32 with 101 for red, green and blue, but some arguments are wrapped in parentheses: the first two on soundOFF and the third on soundON. Parentheses around an integer literal do nothing, so the value is identical either way. They only make the lines look different from one another and from the plain white Color32(255, 255, 255, 255).

I'm just dropping the parentheses, so each grey reads Color32(101, 101, 101, 255). I'm not pulling the colours into a shared field or helper, because the goal is readability with no structural change. Rendering, the PlayerPrefs keys, SetActive calls and print messages all stay the same. The same kind of cleanup is happening in sibling scripts that have redundant gameObject or transform hops, so this fits that pass. There is nothing new to test. A quick check that both toggle states still show white on the selected button and grey on the other is enough.